In the status-style method, the counter that tracks how many of the given back and fore colors were real is named `b`, which tells a reader nothing. Give it a descriptive name so the rule deciding `_StatusStyleChanged` reads clearly. Behaviour must stay exactly the same.

The method checks `backColor` and then `foreColor`. For each one, if the value is Empty or Transparent, it copies the matching default from `ProgressStatusPane` into `StatusPane`. Otherwise it raises the counter `b` and converts the color with `ColorTranslator.ToWin32`. At the end it sets `_StatusStyleChanged` to whether `b > 0`. The comments explain what the counter is for, but the name `b` reads like a boolean or a byte, and that blurs the check at the end. I'm renaming it to `colorsSet`. I'm keeping it an integer counter and not turning it into a bool, because that would mean a small rewrite of both increment sites for no real gain.

This is a pure rename. The branches, the conversions and the `> 0` test stay the same, so Empty, Transparent and real colors behave as before, including the case where only one of the two is real. I'm applying the same treatment to `num` in the form-name loop, renaming it `number`. No test changes are needed. Existing behaviour tests, if any, should still pass.